The host's Set command finds a control by its GameObject name. When several active controls share a name, such as the rows of a list, it always picks the last one found. Scripts need a way to target a specific row, while a plain name keeps working as it does now.

Right now Set walks every Selectable returned by Object.FindObjectsOfType. It keeps overwriting a single `control` variable with each active one whose GameObject name matches, ignoring case, so the last match wins. List rows built from one prefab all share a name, so only one of them can ever be reached. I'll let the name carry an optional `#n` suffix, counted from 0. I collect every active match in order, then pick index n. Without a suffix I pick the last match, which keeps current scripts behaving the same.

If n is out of range, or nothing matches, control stays null. The existing "no active control of that name" message then prints, and that log line still shows the full name, suffix included. A non-numeric suffix makes int.Parse throw. That seems acceptable for a scripting mistake, but the caller's handling of it probably needs a look. Row order depends on the order FindObjectsOfType returns objects, so I should check it matches visual order before relying on it. A test should cover a plain name picking the last match, `name#0` picking the first, and an out-of-range row yielding the warning.